Adding annotation support to the document services leaves several service files with type names like Document, DocumentType, Page, Folder, Word and ImageIdentifier that now match more than one imported namespace. The build breaks until each file again refers to the same types it used before.

Today this service file names Word, ImageIdentifier, Page, Folder, Document and DocumentType without qualification. It leans on its namespace imports, among them Galtarix.CEBPM.ThinClient.DocumentServices, to pick the right type. As the annotation work brings in more imports here and in neighbouring files, these short names probably resolve to more than one type, and the compiler stops with ambiguous-reference errors. For this file, the intended types are the thin-client ones in Galtarix.CEBPM.ThinClient.DocumentServices. Other service files instead point DocumentType, DocumentTypeCollection or Document at the DalsaTix model types, because that is what they mean.

I could fully qualify every use, but that clutters the method bodies and is easy to get wrong in spots. Dropping an import is no better, because other types from those namespaces are still needed. A using alias at the top of the file settles each name once and leaves the bodies untouched. The risk is aliasing a name to the wrong type, so I still need to check each use against what it meant before. The real test is that the project builds and that the service signatures and serialized contracts use the same types as before.